When a link carries a lag, the adjustment of a predecessor's status to the status date goes wrong for Start-to-Start and Start-to-Finish links. These links depend on whether the predecessor has started. The lag handling instead reads and changes its "finished" state, and with a negative lag it measures from the predecessor's early finish rather than its early start. As a result, SS and SF links with leads or lags are judged against the wrong event. The checks and risk results that rest on this test then come out wrong. The lag should apply to the start state of these link types, measured from the predecessor's start.

The routine adjusts two flags, bStarted and bFinished, for the predecessor relative to p_dateStatus, taking m_nLag into account. For a negative lag it shifts a predecessor date with the successor's calendar (AddLatest or AddEarliest) and sets a flag on if the shifted date is on or before the status date. For a positive lag it takes the actual date plus the lag and clears a flag if the result is still after the status date. The Finish-to-Start and Finish-to-Finish branches rightly work on bFinished. The SS and SF branches still test and assign bFinished. In the negative-lag case they also read EarlyFinish. In the positive-lag case they already read ActualStart, which shows they were meant to be about the start. An SS or SF link reads bStarted, so whatever these branches do to bFinished has no effect on the flag that matters, and it can wrongly mark the predecessor finished.

The fix is to switch bFinished to bStarted in the four SS/SF branches and, for negative lag, take the date from EarlyStart. The early-out guards change in the same way. With a negative lag the branch returns once bStarted is already true. With a positive lag it returns unless bStarted is set. I keep the calendar choice already in each branch: AddLatest for SS and AddEarliest for SF. I also leave the variable name ef alone even though it now holds a start date, to keep the edit small. I update the two block comments to say the flag the link reads is what gets turned on or off. An alternative would be to map SS/SF results onto bFinished afterwards, but that spreads the link semantics across the code, so I don't take it.

Edge cases. The negative-lag SS/SF paths still return if EarlyStart is not a valid MSP date. The positive-lag SS path still uses ActualStart without a validity check, unlike SF, which checks IsValidMSPDate. I'm not changing that here, but it needs a look, because an unset actual start may reach the calendar. The equality at the status date stays as it is: the negative-lag test keeps <= and the positive-lag test keeps >.

A test should build a predecessor that has started but not finished, with an SS lead whose shifted early start falls on the status date. It should confirm that the link is treated as satisfied and that bFinished is left alone. It should also cover the positive-lag SS case where ActualStart plus the lag lands after the status date, and confirm that bStarted is cleared. SF with both signs of lag needs the same coverage. The risk-analysis tests that build projects in code are probably a good place for these.